The photo pickers in several LanneRex view models take the front and back images in a roundabout way. Each one loads the file into a throwaway local and then copies it into the stored field. Tidy this to a direct assignment so the files read consistently. Keep the guarantee that the preview only ever shows bytes that Save would send.

Today each handler for the front (fronte) and back (retro) image awaits File.ReadAllBytesAsync into a local such as imgBytes. It then assigns that local to _fronteImage or _retroImage, and only after that sets FronteImage or RetroImage with ImageSource.FromFile. The local adds nothing. I can assign the awaited result straight to the field. If the read throws, the field is never assigned and the preview line is never reached, so the ordering and the comment about not showing a photo Save wouldn't send stay true.

The same pattern repeats in sibling view models, and I'm tidying them together. In one of them the calls pass an explicit default CancellationToken that can simply be dropped, and its lambdas are wrapped in new Action, which is redundant. No behaviour should change. A test should still confirm two things: a failed read leaves both the field and the preview untouched, and a successful read sets both from the same file.